The sigiss 2.04 NFS-e conversion code has needless noise. The foreign address country code is converted to a string that is already a string, and some plain member accesses are wrapped in extra parentheses. This makes the mapping harder to read and review. I want it simplified without changing what the conversion produces.

When the tomador has a foreign address, the branch builds `endexterior` and sets its `CodigoPais` from `(origServico.CodigoPais).ToString().Trim()`. `CodigoPais` is a string. The line above checks it for null and assigns it to `destServico.CodigoPais`, and calling `Trim()` straight on it must compile. So the `ToString()` call and the parentheses around the operand add nothing. Further down, in the loop that copies each `CompNfse`, `origInf` and `destInf` are taken from `orignfse.CompNfse[i].Nfse.InfNfse` and `compnfse[i].Nfse.InfNfse` inside redundant parentheses. I'll just drop these wrappers instead of adding helpers or restructuring the mapping, since the goal is readability only.

Behaviour should match exactly. `ToString()` on a string returns the same value. A null `CodigoPais` already fails at that line, with or without `ToString()`. The null guard covers only the `destServico` assignment, not the `endexterior` one, and that probably deserves a separate look. A test should pin down that a foreign-address input still yields a trimmed country code, and that `Numero`, `CodigoVerificacao` and `DataEmissao` still copy through per `CompNfse` entry.